The ClipConfigurationDictionary constructor that takes an omitEmptyValues flag ignores it and always omits empty values. Callers who pass false still lose their empty entries. The dictionary should honour the flag, so a caller can choose to keep empty values.

Right now ClipConfigurationDictionary(bool omitEmptyValues) sets OmitEmptyValues to true whatever it is given, and a comment even says so. The class summary backs this up by saying empty values are always omitted. That makes the parameter meaningless. Anyone asking for false gets their empty-string settings dropped when the map is serialised, which probably matters to code that relies on an empty value being present. The fix is to assign the argument straight to OmitEmptyValues and to correct the summary so it says empty values are omitted unless the constructor is told otherwise.

I am not touching the parameterless constructor or the one that takes a source Dictionary, which chains to this(). Their behaviour stays whatever it is now. Callers that pass true see no change. A test should build the dictionary with false, add an empty value, serialise it and check that the key is still there. It should also check that passing true still drops the key. Other call sites that pass false should get a look, because their output will change.